When a level is completed and the board grows for the next level, the camera no longer stays centred on the cubes. It drifts off by an amount that depends on the spacing between cubes. The board's middle should sit in the same place relative to the camera before and after the transition. Separately, the check for remaining moves should not leave a stale group behind as if the player had hovered it.

On a level transition the code adds columns and rows and then shifts the camera by widthdiff*0.5f on x and on y. The comment there says the grid grows right and upward from StartLocation, so the camera should follow by half the added width. But widthdiff counts cubes, not world units. Each cube is placed UnitSpace apart, so the shift has to be widthdiff*UnitSpace*0.5f. Otherwise the camera misses the real centre unless UnitSpace happens to be 1. Changing orthographicSize is a separate matter and I leave it alone. A test should record the midpoint of the active cubes' bounding box relative to the camera before the level-clearing click. After the transition that offset must be identical, next to the existing checks on orthographicSize and the transition sound.

The end-of-game scan tries every cube of each colour as a seed until it finds a cluster of two or more. As a side effect it overwrites SelectedObj, SphereGroup and GroupCount. Afterwards SphereGroup and GroupCount still describe whatever cluster the scan last found, not what the player is pointing at. I clear GroupCount to 0 and SphereGroup to null once all colours are checked, before the game-over test. The next hover then rebuilds the group from scratch. I will also update the comment to say this. SelectedObj is still overwritten by the scan, so I should check how the hover code treats it before relying on the reset alone.